The table-selection screen still filters tables through the `Table.Active` property, and that no longer matches how the table model exposes its active flag, which is now `IsActive` next to `IsDeleted`. Update the ordering window so it builds the table buttons from non-deleted, active tables through the new name. Inactive and deleted tables must stay hidden.

When the ordering window builds its table buttons, it takes the Tables dictionary from the LocationSettings view of clientInterface, keeps the tables that are not IsDeleted and are Active, sorts them with TableHelper.SortTables, and makes one ButtonChoice per table. The table model has probably renamed Active to IsActive to match IsDeleted, so this query has to follow the rename or it will not compile. I could keep an Active alias on Table, but that leaves two names for one flag, and it is cleaner to point the query straight at IsActive. The filter logic stays as it is: deleted tables and inactive tables are still left out. I still need to search the rest of the project for other reads of Table.Active, because those need the same update. While I'm in this file, I'm also dropping a redundant "this." qualifier on OrderingClient in the order-confirmation-display setup. That change does not alter what the code does.

A test should check that only tables that are not deleted and are active get a button. It should cover a deleted-but-active table and an inactive-but-not-deleted table, and show that both are excluded.